Several GUI tests pick list or diagram items by calling the list's Pick method directly, e.g. pageList3.Pick(1, SelectedState.Selected1), instead of clicking them the way a user would. That skips the click path, so a broken click-to-select handler could go unnoticed. The tests should select items the way a user does, by clicking, so they cover real interaction.

In the page screen tests, a page is chosen with main.pageWindow.pageList3.Pick(index, SelectedState.Selected1) before duplicating, inspecting the timeline, copying a step, or opening the parameter window. That call sets the selection state directly. It does not go through the item's click handling, so whatever the UI does on a real click may not run the same way. The other tests in the same pages already drive things through Click, for buttons and for timeline.items[1], so list picking is the odd one out. I'll replace each Pick with Click on pageList3.items[i]. The same swap applies across the other test classes: flow diagrams, flow lists, bucket lists, joint lists, motor lists and the offset joint list.

The explicit Selected1 state and the extra flag in some diagram Pick calls disappear. I'm assuming a plain click gives the same single selection. The following assertions pin that down: duplicating the picked page prompts "wave (1)", the keyframes read 0, 40, 80, and the compliance columns read 5 and 6. If a click chose a different item or state, those assertions would fail. Some call sites add TestScreen.Frames(1) after picking, which suggests a click may need a frame to settle. I'll keep those waits. If an assertion breaks once a pick becomes a click, the likely fix is to add a similar wait there.